The party-wise monthly sale analysis report loader should build and compile on its own footing, without leaning on shared module-level state for its master-data access and row counting. The other MixReport loaders are getting the same treatment, and this one should behave exactly as it does today.

Today loadonclickPartyiseTransMonthSaleAnalysis starts straight with the refresh check. When RefreshReport is ticked and ReportReload is True, it only stops the running load. The rest of the body probably refers to a master-service object named bknewfunctions and a row counter named tabRow that are not declared in the method. Those names probably resolved to shared state that is now being replaced by AppGlobals. The sibling loaders are getting the same fix: each declares its own GALRAZO.MasterService from AppGlobals.MasterData plus a Long counter, and some also take the query executor or settings. I follow that pattern.

I declare both names at the very top, before the refresh check, so every later path can see them. I keep the existing names so the body needs no edits. Using AppGlobals.MasterData rather than a new service instance keeps the shared master data. Since tabRow becomes a local Long, it starts at zero on every call. I still need to check whether any code relies on its value carrying over between calls. A test should load the report twice and confirm the rows and footer totals match each time, and that an abort while Refresh is ticked still only stops the load.